The rule and scope-parser files name scope kinds that the ScopeType enum doesn't define, such as FootPrint, DifferentialPair, InxSignal, Board, Via and Diffp. So they fail to compile or can't express those scopes. Every name they use should exist, and existing stored values should stay the same.

ScopeType currently ends at PadClass, and its members carry Display attributes such as "Pad Classes". Other code refers to spellings that aren't members. Some are alternate names for kinds the enum already has: FootPrint for Footprint, DifferentialPair for DiffPair, InxSignal for Xsignal, DrillLayerPair for DrillPair, Undefined for Unknown. The rest are new kinds, like Board, Edge, Via, Components, InNetClass, RoomGroup and Diffp. Alias members set equal to their existing counterparts keep one value per kind, so serialized values and switch statements treat FootPrint and Footprint alike. Distinct kinds would split them. The new kinds start at PadClass + 1. That keeps them off the aliases' values and leaves every existing value where it is.

The catch is that aliases share values. Enum.ToString and Display lookups may report either name, and switch statements can't have separate cases for both. ScopeGroupType, the manufacturing object kinds and the rule kinds enum get matching additions, and a new mapping between scope kinds and group kinds relies on none of these names. Tests should pin each alias to its target's value, confirm the original values are unchanged, check that Board equals PadClass + 1, and check that new kinds map to UnknownGroup.